The application class doesn't register a UI type service with the IoC container, so any code that resolves that interface at runtime fails. The preferences resource ID it returns also no longer matches the generated name of the preferences XML resource. Both should be fixed so the app starts, resolves its services, and loads its settings screen correctly.

RalvoBexApplication registers its services with TinyIoCContainer.Current at startup: violation add, power management, permission manager and others. No mapping exists for IUITypeService, so anything resolving it through TinyIoC will probably throw or get nothing. The interface appears to live in Shared.Legacy.Merged.Droid.Services.UITypes and the concrete UITypeService in RalvoBex.Legacy.Droid.Services.UITypes, so I need both usings and a Register<IUITypeService, UITypeService>() alongside the other registrations. Registering here in the application class, rather than lazily elsewhere, keeps it consistent with how every other service in this list is wired. I'm placing it after the permission manager and before the log-path block, which must stay after the ILocalFileSystem registration.

Separately, GetPreferencesXmlResourceId returns Resource.Xml.preferences. The generated constant now seems to be Preferences, with a capital P, so the lowercase name won't compile. I'm switching it to Resource.Xml.Preferences. It's worth checking whether other references to the lowercase name remain in the project. A test should resolve IUITypeService from the container after application setup and confirm it yields a UITypeService. It should also confirm the preferences screen still inflates from the returned ID.